Tests that restart the game in the middle, to simulate a fresh launch after a config change, installing SimpleLobby or SimpleHQ, or checking that saved settings persist, still carry leftovers from the earlier start. Objects, chat lines, plugin entries, Harmony patches and the plugin's static state all survive. A restart should act like a new process, so these tests prove persistence and mod detection for real and stay order-independent.

Right now every restart calls GameHost.Start(ConfigDir) directly. In this file that happens in the SimpleLobby kick test, the SimpleHQ bank test and the WhitelistInfo test, and the other test files do the same. GameHost.Start only builds a new game. It does not clear the engine loop, HUDManager.ChatLines or Chainloader.PluginInfos. It does not remove the Harmony patches under "local.simplesell". It also leaves the plugin's static fields as they were. A second start can therefore patch twice, show old chat lines, or remember an earlier answer about the whitelist or the bank. A "persisted after restart" test could then pass because memory survived, when the file was never actually read.

I'll put a protected Start() on the HostTest base class that does all of that clearing. It also points Paths.ConfigPath at ConfigDir first, since the join log follows that path. Then it calls GameHost.Start. The constructor and every restart site will use it, so no caller can forget a step. For static state, I'll walk every non-generic type in the plugin assembly. Mutable static fields go back to their defaults, and each type initializer runs again through a DynamicMethod, because reflection runs an initializer only once. Literal and readonly fields are not set back to defaults, though rerunning the type initializer assigns the readonly ones again. The existing tests become the check: the SimpleLobby kick and whitelist answers must change only after that mod loads, and /sell bank must stay silent once SimpleHQ is present.